The minimap ping schedules its own timed removal in two places, once when the object wakes and again whenever it is enabled. It works, but the duplicated lifetime logic is confusing. Lifetime should be scheduled in one place, with the same timing for fresh and reused pings.

Right now Awake calls Invoke on DestroyObject with a delay of the Animation clip length times PingRepeatTimes. OnEnable cancels any pending DestroyObject and schedules the same call again. Unity runs Awake before the first OnEnable, so on a fresh spawn the Awake timer is set and then immediately cancelled and replaced. The Awake call does nothing useful, and its comment suggests it matters when it does not. OnEnable already covers both the first activation and later reuse of a pooled instance.

So I will drop Awake and keep OnEnable as the single scheduling point, moving the explanation there. I keep the CancelInvoke, because it stops a stale timer from a previous activation from firing early on a reused instance. Caching the Animation component is possible but not needed for this. A test should enable the ping and check that DestroyObject fires once after clip length times PingRepeatTimes. It should also disable and re-enable the ping partway through and check that the timer restarts rather than firing twice.